The texture dump report in WorldScene works, but its code is hard to read. The types it relies on have fields named A, a, B and b, so anyone reading the report cannot tell which field is the node path, the group, the usage count or the texture resource. The same kind of naming shows up in other small helper types of the partial class: pet evolutions, bard songs, area skills, decorative fish and the pathing helpers. I want these fields to have descriptive Portuguese names, with the report output and runtime behaviour left exactly as they are.

At the moment DespejarTexturas builds a DespejoDeTexturas and hands it to AnotarTexturasDaArvore. It then reports a total, the 25 largest groups, a breakdown by format, the 30 largest textures, and the textures repeated under different RIDs. All of that goes through achadas.A, and each entry is read as tex.a, tex.b and tex.A.ResourcePath. I only know what these mean by going to the registration code. There, A holds the Texture, a holds cy.GetPath(), B holds GrupoDoNo(cy), and b starts at 1 and goes up by one on every extra hit for the same RID. So a is the node path and b is the usage count. The "por grupo" section actually groups by a, which is the node path, and not by B, the group. The code does not show this anywhere, and the names hide it.

The fix is a plain rename in the nested types. TexturaAchada gets Textura, CaminhoDoNo, Grupo and Usos. DespejoDeTexturas.A becomes Texturas. I keep the meaning of every access exactly as it is. The "por grupo" section keeps grouping by the node path, which is now CaminhoDoNo, because this change must not alter what the report says. If that grouping should use Grupo instead, that is a separate decision. The clearer name at least makes the question visible.

I could have added comments next to the single-letter fields, or pulled the fields into properties with descriptive names. Neither helps much. Comments go stale, and properties wrapping the cryptic fields add a layer without removing the confusion. Renaming the fields directly keeps the types as plain data holders, which is what they are.

Since these are fields of private nested classes inside a partial class, every reader and writer sits in some part of WorldScene. I have to update the registration method where Usos is incremented and the entry is built. I also have to update the helper class that exposes GrupoDaTextura, TemNomeDeRecurso and the key selector. The same goes for the pet evolution loader, which becomes ObterEvolucoesDePet with MonstroAlvo and Ovo, the song, area-skill, fish and laser-material types, and the NPC-talk and pathfinding helpers. Some other places, such as the member Q that becomes EstaDigitando, are probably used well beyond the snippets I know about. I will rely on the compiler to catch every use I miss.

There are a few things to watch. Pairs like a/A and b/B differ only by case, so I must map each one by what it holds, not by its letter. The mix-up to avoid is swapping the group and the node path. The helper method a(EvolucaoDePet) and OvoDaEvolucao both return the egg, and I keep that. Object initializers that use the old names must all change together, or they will fail to compile.

For testing, I would run the texture dump on a known map before and after the rename. The report should be line-for-line identical: counts, MB totals, grouping keys, usage counts, names and repeated groups. Pet evolution prompts should still list the same targets and items, and pathfinding and NPC auto-talk should behave the same.